Every study event entity, including the wearable charger state-changed event, casts itself to its `IConvertTo` interface inside each `ConvertTo` overload before it can call `Convert`. This repeated cast is noisy and easy to get wrong. The entities should call the conversion directly, and every overload should still return the same concrete DTO.

Today each of the three `ConvertTo` overloads (`out BaseEventDto`, `out StudyEventDto`, `out WearableDataEventDto`) casts `this` to `IConvertTo<WearableChargerStateChangedEventDto>` and calls `Convert<WearableChargerStateChangedEventDto>()` on the result. The cast is probably only there because `Convert` is reachable only through the interface. The same pattern appears in the EDA, gyroscope, heart rate, battery and other event entities, so I want one consistent form everywhere: `this.Convert<T>()`.

This form only compiles if `Convert<T>` resolves on the entity itself, so I still need to check how it is exposed. It might be an extension on the interface or a member the entity can see. The explicit type argument matters: if an entity implements several `IConvertTo` variants, the call must not become ambiguous or pick the wrong one. A test should check that each overload returns a `WearableChargerStateChangedEventDto` with its fields mapped exactly as before.